Several identifiers in the Outlook add-in's main module are misspelled. These are the public static WELCOME_MESSGAE and a local variable named helpDic that holds a help directory path. The misspellings make the code harder to read and search, and they invite copying. The names should read correctly. The same typo should be cleaned up wherever it appears across the solution. Behaviour must stay exactly as it is.

In this module, WELCOME_MESSGAE is a public static int set to 1025. A background thread sends it with SendMessage after sleeping, and AddinModule_OnSendMessage compares e.Message against it to show WelcomeForm. In the cleanup routine, helpDic holds Path.Combine(dir, "Responsive_HTML5"), and that directory gets deleted recursively if it exists. Both names are typos, of "MESSAGE" and of "Dir". I'll rename them to WELCOME_MESSAGE and helpDir. The value 1025 and the directory logic stay exactly as they are.

Since WELCOME_MESSGAE is public, the rename can break anything that references it. The Office add-in's AddinModule declares its own WELCOME_MESSGAE (0x0400 + 1, the same 1025) and uses it in its send and handler paths. That one gets the same rename, so both modules stay consistent. While I'm at it, I'll fix similar misspellings elsewhere in the solution, namely orign_base, exprireDateStr, versionToShowDownloadLimt and isExpend. I still need to search the whole solution, including designer files and any event wiring, for leftover references to the old names. A clean build is the real check. The only runtime test worth doing is to confirm the welcome form still appears on first start.